The game form's camera and top-bar code still uses an older set of names: AppData.DATA_* save indices, AppData.STATE_* states, sprite-field and sprite-id names, and a `res` namespace. The rest of the form and AppData now use a different naming, so this part no longer fits. Touch edge-scrolling and touch inertia are also tied to the wrong states: shop and model-house instead of build, demolish and road placement. This file should line up with the current AppData and GameForm definitions, and the cursor-driven scrolling should apply to the three placement states.

This part of GameForm handles cursor and camera movement, draws the offscreen top bar, and draws map chips. It reads save data through AppData.DATA_CURSOR_X/Y, DATA_YEAR, DATA_MONTH, DATA_WEEK, DATA_TIME, DATA_MONEY, DATA_AREAEDIT and DATA_AREA_FLAGC. It reads sprite record fields through AppData.SEB_IMAGE/SEB_WIDTH/SEB_HEIGHT, and sprite ids through AppData.SEBCOM_SEASONS, AppData.SEB_CLOCK and GameResource.SEB_BUILDFRAME. It compares state_ against AppData.STATE_*. The other new form and AppData files follow the SAVEI_/SAVEL_/SYSSAVEI_/RESCOM_/RESGAME_ pattern. For example, MyFormBase.SetTouchValue writes AppData.SAVEI_QUALITY and mirrors it into SAVEI_QUALITY2. This file is probably the one place still holding the old names, and it likely won't build until it matches.

Most of the work is renaming: cursor, year, month, week and time become SAVEI_*, money becomes SAVEL_MONEY, and the season and clock sprites become RESCOM_SEB_SEASON and RESCOM_SEB_AMPM. Two mappings need a closer look. The area-edit toggle and the area flag become SAVEI_QUALITY and SAVEI_QUALITY2. I'm relying on SetTouchValue keeping them in step, so the dimming rule still reads as "dim only when both are on". The build frame sprite moves to AppData.RESGAME_SEB_BASE00, which means GameResource and the `res` using are no longer needed. I still need to check that the `res` namespace isn't used anywhere else in this partial file before dropping the using.

For the sprite record fields I'm writing the raw indices: 1 for the image, 4 for the width, 5 for the height. I'll check that this slot layout matches what GetSprite on this seb returns. I could add named constants to AppData instead, but the rest of the code I'm aligning with doesn't define any for this record. Inventing them just for the top bar seems worse than a short comment-free literal at nine call sites.

The state checks are the real behaviour fix. Edge-scrolling and inertia were keyed to shop and model-house, which is why the comment says "build, shop and model-house". Those are the states where the player places things with the cursor. Here the cursor-driven states are build, demolish and road building, so both the edge-scroll gate and the inertia branch should test the form's own STATE_BUILD, STATE_DESTRUCT and STATE_BUILD_ROAD, and the comment should say so. The cursor-hide reset also switches to the form's STATE_MAIN. I'm leaving the bare `state_==5` as it is; which state 5 refers to is unclear, and changing it goes beyond this task.

Edge cases need care. The top bar's three-digit-year redraw depends on offYear_+1<100 and 100<=SAVEI_YEAR+1, and on the narrower 26/2-pixel caps. The tile width clamp keeps at least 1 pixel, so the loop always moves forward. The clock's y offset, 5+7*time/86400*2-1, must still give 10 at 43200 seconds. Money colour flips to red below zero. All of these should keep working after the rename, with only the index names changing.

Tests should pin the following down. With no direction key held, an edge touch scrolls in build, demolish and road states and does nothing elsewhere. Leftover touch speed moves the cursor in those three states and pans the camera otherwise. The top bar shrinks the money area by 10 pixels once the displayed year reaches 100 outside Japanese mode. The clock offset at noon is 10. Map chips are dimmed only when both quality flags are 1, and build frames appear only when SAVEI_QUALITY2 is 1.